Reloading an INI file in the types-and-units screen fails, because the earlier load's CallType and UnitName tables are still there. The backup path is also worked out by looking only for a backslash, which breaks where the separator differs. Reloads should work repeatedly, and the backup should land next to the INI file on any platform.

Right now GetData passes the same _Ds instance to GetIniSection every time. GetIniSection adds CallType and UnitName tables and is documented to throw if they already exist, so a second load of any file fails. I could clear the tables or remove them by name before each call. But creating a new DataSet in GetData is simpler, and it matches the documented contract of GetIniSection. The grids rebind to the new tables right after, so nothing keeps pointing at the old set. A test should load two files in a row and check that both grids show the second file's data without an error.

For the backup path, LastIndexOf("\") only works on Windows. I'll use Path.DirectorySeparatorChar instead, the same way the Excel export is being changed. A name with no separator still gives -1, so PathName stays empty and the backup goes to the current directory. I need to confirm that System.IO is imported so that Path resolves.